The main menu needs to reach the tournament screens. CADASTROS › TORNEIOS should open the tournament registration screen, and its tournament list should include every tournament. MOVIMENTOS › TORNEIOS should open the tournament sale screen, and it should offer only the tournaments that belong to the currently open caixa. Operators should be able to reach both screens from the menu without other workarounds. The behaviour must be covered by a test that goes through the real menu items, so a wrong or missing menu link is caught.

The existing tournament tests open the screens directly, for example through `Cadastro()` and `VendaTorneioTests.Abrir()`, and never through `FrmMenuPrincipal`. So nothing checks that `IncluirTorneiosToolStripMenuItem1` opens `FrmIncluirTorneio` and `TorneiosToolStripMenuItem` opens `FrmTorneio`. It also goes unchecked that each screen loads the right set of tournaments. I still need to look at the menu handlers to see whether they exist and which form they show. The item names don't obviously match their captions, so a mix-up there is plausible.

Driving the menu from a test is awkward because the screens are probably shown modal. `PerformClick` then blocks until the form closes. I want a small generic helper that starts a WinForms timer before the click. On each tick it looks in `Application.OpenForms` for a visible form of the expected type. When it finds one, it stops the timer, runs a reader delegate on the form and closes it, which lets `PerformClick` return with the value read. Calling the handlers or constructing the forms directly would skip exactly the wiring I want to pin down. The risk is a hang if the expected form never appears. A wrong form type would show up that way, which is acceptable for now.

For the data, I first run the existing setup, which probably leaves one tournament and an open caixa. Then I insert tournament 20, "Noite", dated on the open caixa's day. The test should check that the registration combo `Fr_torneio_10` holds both tournaments. It should also check that the sale combo `fr_nome_mat_cartao_5` lists exactly "Noite - 20", which shows the sale screen filters by the open caixa.